The factor classes under ShearWallManager.Models.Factors, and the report drawing code in ShearWallManager.Services, name the wood design library's NDS types through a bare `WoodCalculations.` prefix. With the sawn lumber constructors moving into the library's own namespace, that prefix probably no longer resolves to the library root from inside ShearWallManager, so these references stop compiling or bind to the wrong thing. The project needs to build again, and Cd and both Ct getters must keep returning the same chapter 2 values for the current span and Combo.

Today GetChapter2FactorValue calls returnCh2 on the model's WoodDesignOutputs for `_spanNumber` and `Combo`, and returns the `unitVal.val` of the requested Ch2DesignItems entry. GetCd, GetCtForFb_Fv_Fc_FcPerp and GetCtForFt_E_Emin each pass one enum member. The wet service getters return a constant 1. The report code in the services class builds a dictionary keyed by Ch4DesignItems with WoodCodeReturn values. Every one of these names is written as `WoodCalculations.WoodBeamDesign...`.

The trouble is C# name lookup. A leading `WoodCalculations` is searched for first in ShearWallManager.Models.Factors, then in ShearWallManager.Models, then in ShearWallManager, and only after that at global scope. The sawn lumber constructors that take a ShearWallModel are being moved into partial classes in WoodCalculations.WoodInputsOutputs.MaterialTypes. Around that move, something named WoodCalculations probably sits or lands on one of those enclosing paths, and it hides the library root. I still need to confirm exactly what shadows it. The fix holds either way: prefixing with `global::` forces lookup from the root and makes the reference independent of whatever names ShearWallManager defines.

A `using` directive for the NDS namespace, with short names, would also work. I prefer `global::` because it is a purely mechanical change that leaves the meaning of each line obvious. It also avoids pulling short names such as Ch2DesignItems into scope, where they could collide with other types. No behaviour changes: Combo must still be set before any Ct or Cd getter runs.

The same edit is needed in the sibling factor class, which has an identical GetChapter2FactorValue, and in the services report method's Ch4 dictionary declaration. I should search the project for any other bare `WoodCalculations.` prefix inside ShearWallManager namespaces. The first test is that the solution compiles. Beyond that, a test should pin down that for a given span and combo, GetCd and both Ct getters return the same values as reading returnCh2 directly.